During the tutorial, houses still fall after RuinTime even though the tutorial has stopped them, and their people drop out of the count. Population bounds are also checked only per house or per batch, so warnings can miss the moment a count crosses a limit. Stopped houses should stand with their people counted, and every single birth or loss should be checked against the bounds.

In Tile, a built house starts its human-making coroutine, which is kept in coroutine_MakeHuman. It also starts Ruin_afterTime, but nothing keeps a handle to that one. Stop, which the tutorial calls, halts only the births. So the tutorial's houses still fall once RuinTime passes. When a house falls, it decrements male and female, but CheckEnding_PeopleDie runs once, after both decrements. CheckEnding_PeopleBorn also runs once per batch rather than once per human. A count that moves by two can therefore jump past a threshold between checks. That looks like what keeps the overcrowding warning on when a house falls from 17 people.

My plan is to store the ruin coroutine the same way as the births and stop it in Stop. I'll move the born check inside the loop so it runs per human, and add a die check between the two decrements. I prefer per-person checks over changing EndingManager's thresholds. For tests, the tutorial should wait past RuinTime and then assert that the house and population counts have not dropped. The end-play test should burn a house at 17 and assert that the warning turns off.